When I open an embedded item, a video or an audio item for editing in the gallery upload control, its tag box can still hold tags from an item I edited earlier. Saving then attaches the wrong tags to the current item. Only the image editor starts from a clean tag box. The audio editor also opens with an empty or stale subtitle field, not the item's own subtitle. Every editor should open showing only the current item's tags and details.

Each media editor loads its panel from the media object. It sets the title, thumbnail and description, and then, if media.Tags is non-empty, it joins the tags into the tag box. The image branch clears tbxEditImageTags first. A comment there notes that the other editors append to their boxes without clearing. So tbEmbedEditTags, tbxEditVideoTags and tbxAudioTagsEdit keep whatever they held from the previous edit. That happens when the new item has no tags, and probably also when it does, since the join appends. The audio branch also never sets tbAudioEditSubtitle from media.Subtitle, so the field shows nothing useful or a stale value.

The fix is to clear each tag box right before its tags block, matching the image branch, and to assign the audio subtitle next to the title. Resetting boxes at that one point is simpler than clearing them on save or cancel. A save or cancel path could be skipped, for example by navigating away, while opening the editor always passes through this point. I'll also rewrite the comment so it says all editors clear their boxes.

A test should open one item with tags, then a second item with no tags, and check that the second editor's tag box is empty. It should do this for embed, video and audio. It should also check that the audio subtitle field shows the item's subtitle. The helpers that upload videos and audio and insert embeds make these cases easy to set up.